The loop that writes one CSV row per inventory record in the report export uses a loop variable whose name has a stray leading "m" that matches neither its type nor the collection it iterates. Every field write in the row repeats that odd name, about fifty times, so the block is harder to read and review than it should be. Please rename the variable so it plainly matches the record type and the collection. The exported file must stay byte-for-byte identical: same columns, same order, same separators, same header match.

Today the export walks `inves` with `foreach (Inve minve in inves)`. For each record it writes `dateBuilding` followed by a bare comma. It then writes the record's fields one by one with ", " after each, from `CVE_ART` through `CVE_PRODSERV`, and finally `CVE_UNIDAD` with no trailing separator, followed by `newline`. The only transformation on any field is on `DESCR`, where commas are deleted through `Replace(",", "")`. Everything else goes out through plain string concatenation, so it uses the default `ToString` of each property.

The problem is purely one of naming. `minve` looks like a typo or a leftover prefix. It is unclear what the "m" means, and a reader could mistake it for a member-field convention when it is a local loop variable. Since the body uses it on every line, the confusion shows up on every line. The natural name, given the type `Inve` and the collection `inves`, is `inve`, and the loop then reads as "each inve in inves".

I'm keeping this to a rename of the loop variable and nothing more. The code could suggest wider cleanups: collapsing the long run of `Write` calls into a joined array of fields, pulling the row into a helper, or switching to a CSV library that quotes values. Any of those would change more than the name. A join could shift the separator after the date, which is a bare comma while every later separator is ", ". A quoting library would change the output format outright. The comments about culture-dependent formatting of dates and decimals, and about commas in fields other than `DESCR`, describe output behaviour. That deserves its own deliberate change with its own review, not a side effect of tidying a name. So the comments and their meaning stay exactly as they are.

Edge cases are mostly about making sure the rename is complete and exact. Every one of the roughly fifty property accesses has to switch over. Otherwise the code simply won't compile, since `minve` will no longer exist, so the compiler catches misses. I should also check that `inve` doesn't collide with anything already in scope in this method: a parameter, a local, or a field that a bare `inve` would otherwise shadow. I'll probably look at the surrounding method for that. The property names themselves (`DESCR`, `CVE_UNIDAD`, `VERSION_SINC_FECHA_IMG` and the rest) stay untouched, as does their order, so the column order against the header is preserved.

Nothing else in the project should need to change. The variable is local to the loop and can't be referenced from outside it. No other file has to move with this, and the header-writing code above the loop stays as it is.

For testing, the useful guarantee is that output is identical before and after. A test that builds a small list of `Inve` records, runs the export with a fixed `dateBuilding`, and compares the produced text with a stored expected string would pin that down. The records should include a `DESCR` with commas and a last field with a value, so the missing trailing separator after `CVE_UNIDAD` is covered. The test should run under a fixed culture so that date and decimal formatting are stable and the comparison isn't flaky. If such a test already exists, it should pass unchanged.